Our UI test helper that answers modal dialogs hides mistakes. When a step opens a dialog that the test never planned for, the helper quietly closes it and the test still passes. When an answer throws, or clicks a button that leaves the dialog open, the failure either becomes one more "message" or the test hangs. A dialog opened from inside an answer, such as a confirmation after pressing OK, is not reliably handled. File dialogs also break when the folder they remember no longer exists. Tests should fail clearly whenever dialogs are not answered exactly as the test expects.

Right now `Answering` starts a 100 ms timer. On each tick it looks for a modal, visible form that was not open before and records its message: the `msgbox_text` field for a message box, otherwise the title. Then it either runs the next queued answer directly inside the tick or, when the queue is empty, just closes the dialog. A thrown answer is caught, turned into an "answer failed: …" string appended to `messages`, and the dialog is closed. So the test has no way to tell an expected message from a swallowed problem. An unplanned message box, like the error count after inserting syllable separators, simply vanishes.

I want three kinds of failure to be loud: a dialog with no answer left for it, an answer that throws, and an answer that runs but leaves its dialog showing. I'll collect these in a separate `unexpected` list rather than in `messages`, so the returned messages stay clean. After the step finishes and the timer is disposed, I'll call `Assert.Fail` with all of them joined. I fail at the end rather than throwing from the tick because an exception inside a timer handler on a nested modal loop would surface somewhere unhelpful, and the dialog has to be closed first anyway so the step can return.

The nested-dialog case needs a different place to run the answer. Calling the answer synchronously inside the tick means that when it presses OK and the handler opens another message box, that new box runs its modal loop while the tick is still on the stack, so it is probably not picked up and answered. Instead I'll dequeue the answer in the tick and `BeginInvoke` it on the dialog. That runs it from the dialog's own message loop, and the timer is free to see the next dialog the answer opens. When the answer returns I'll record the time in an `answered` dictionary. On each tick, the first answered form that is still `Visible` more than a second later is reported as "stayed open after its answer" and closed. This replaces the hang with a failure. I'm removing it from the dictionary first so it is reported once.

Since leftovers now fail, the callers that relied on silent closing need explicit answers. In the Lao tests, the separator error box, the "Lao Syllable Mark" required box and the "Success." box after the linefeed dialog each get a `Press("OK")`. In the keys test, the "Search word was not found." box gets one too. Any other caller across the project that leaned on auto-closing still needs a look.

For `ChooseFile`, the dialog reopens in the folder it last used, which a previous test may have deleted. Before typing the path I'll click the "Personal" place button. It is found as a control whose type name is `PopupButton` with that text, and I'll invoke its protected `OnClick` through reflection because it exposes no public click. That leaves the dialog in a folder that exists. The typed path is what gets chosen, so this should not change which file is picked when the path is absolute.

Tests should pin down several behaviours. A step that opens a dialog with no answer fails with that dialog's message. An answer that throws fails with "answer failed". A dialog whose answer opens a second dialog gets both answered, with both messages returned in order. The existing tests should pass with their added `Press("OK")` answers.